The HUD puzzle-complete screen clutters its logic with casts and conversions it doesn't need: a bool that is converted to bool, and an upcast to Component just to reach a gameObject. The wanted outcome is the same behaviour with plain, readable code.

In ShowPuzzleComplete the parameter showNextBtn is already a bool, yet it goes through Convert.ToBoolean before the branch that sets nextPuzzleBtn.active true or false. In the fade-out, shadow is cast to Component before .gameObject is read and passed to iTween.ValueTo. Neither step changes anything. They only make the reader wonder whether some conversion or type question matters here. I test the bool directly and read shadow.gameObject straight off the field. The cast is an upcast, so the same member is reached either way, assuming shadow's declared type derives from Component, which I should confirm.

I leave the if/else around nextPuzzleBtn.active as it is. Folding it into a single assignment would be a bigger reshaping than this cleanup calls for. The same redundant-cast tidy-up is happening in sibling HUD and animation scripts. Behaviour should not change: a test should check that the next button is shown exactly when showNextBtn is true and hidden otherwise, and that the shadow still fades through SetColor.